Typing into the company filter box treats the text as a regular expression. Characters like "(" or "[" get regex meaning, and a malformed pattern makes the filter throw. Typed text should match literally, case-insensitively, so users can search for company names with punctuation.

In the filter code, two spots build a Regex straight from user text, with RegexOptions.IgnoreCase. One builds it from the typed text, to decide which companies to show and in what order when HideIfNoMatch is set. The other builds it from the stored filter, or an empty pattern for whitespace-only text, to order the items in ComboBox. So a name containing "(" or "[" either matches the wrong thing or throws from the Regex constructor. Wrapping both patterns in Regex.Escape keeps the existing case-insensitive matching and match-position ordering. It also adds no new code path. I could switch to IndexOf with StringComparison.OrdinalIgnoreCase, but that would touch the ordering logic too. Escaping an empty string still gives an empty pattern, so whitespace-only text still matches every company.

Both sites have to change together, or filtering and ordering would disagree. Tests should cover typing "(" or "[" without throwing, and a name like "A (B)" matching literally. They should also check that mixed-case input still matches and that whitespace-only text keeps all companies.